The native module wrapper is hard to read and review. Every PKCS#11 call checks its return code against a bare 0. The session-open flags are passed as a bare 6, and only a comment explains that this means read-write plus serial. Locals have opaque names such as num, num2, numArray, zero and ptrToStructure. I want these checks and flags to read as the PKCS#11 names they stand for, and the locals to say what they hold, so the code can be checked against the specification. Behaviour must not change: the same values reach the driver and the same failures throw.

Each wrapper method in this class calls a driver function through GetDelegate and stores the return code in a local called num or num2. It compares that local to 0 and throws a Pkcs11Exception carrying the code when it is not 0. This happens in Initialize, GetSlotList, GetSlotInfo, OpenSession and CloseSession. OpenSession passes (IntPtr)6 as its flags. A comment explains that 6 is CKF_RW_SESSION | CKF_SERIAL_SESSION (0x02 | 0x04), but the code itself only shows the number. The logic is correct. The cost is in reading it: a reviewer has to know that 0 means success and then do the bit arithmetic on 6.

I am going to compare against a named success code, CKR_OK, and build the flags from CKF_RW_SESSION and CKF_SERIAL_SESSION. The other file already moves its InitPIN check to CKR_OK. It also moves its retry check from 130 to Pkcs11Exception.CKR_EX.OBJECT_HANDLE_INVALID. So this naming has to hold across the project, not just in this class. I still need to check where these constants live and confirm both files can reach them without duplicate definitions. One option is to use the CKR_EX enum for success as well. That would need a cast at every comparison. A plain int constant fits better here, because the delegates return int.

The renames are only about meaning. The return-code locals become result. delegateForFunctionPointer in GetSlotList becomes getSlotList, since that is what it calls. numArray becomes slotIds. In AllocateStructure, zero is really the start of the allocated block and is the value the method returns, so it becomes block. ptrToStructure is the cursor for the record currently being written, so it becomes record. The cb local only copies RecordSize, so I use RecordSize directly. I rewrite the comment about stepping between elements to match. The layout stays the same: records are RecordSize apart with no padding, and the total allocation is RecordSize times the number of attributes.

The values have to stay exact for nothing to change. CKR_OK must be 0. CKF_RW_SESSION must be 0x02 and CKF_SERIAL_SESSION must be 0x04, so their OR is still 6. The constants need a type that works with the IntPtr cast and with the int comparison. An int constant does both. A uint or long would probably need an explicit conversion, so I will check how they are declared. In the other file, OBJECT_HANDLE_INVALID must equal 130 for the retry to behave as it did, and that also needs checking in the enum.

Other parts of the code stay as they are. GetSlotList still makes its first call with no buffer and ignores the return code of that count-only call. The read loop still uses ReadULong. The trace event ids and messages do not change. This is deliberately a rename and de-magic pass only, so I will not change any behaviour in the same step.

A test should check four things. OpenSession must still pass a flags value of 6 to the driver. A non-zero return from Initialize, GetSlotList, GetSlotInfo, OpenSession or CloseSession must still throw a Pkcs11Exception with that same code, and a zero return must not throw. AllocateStructure must still produce a block of RecordSize times the attribute count, with each record written at its expected offset. A fake driver delegate that records its arguments and returns chosen codes would cover all of these without real hardware.